Several settings forms fail while setting up their AI/AQ grids. The code tries to hide certain columns, such as the serial-number column and column 7, by setting their width to zero. The grid seems to reject that width, so the form errors out before the grid is styled. The same hidden columns should stay out of sight, and every affected form should open cleanly.

Each grid block sets RowCount, then hides columns by setting Width to 0 and Visible to False. After that it loops over every row and column to apply styling and units. In this form, GridAI1 hides column 1, and GridAI2 and GridAI3 hide columns 1 and 7. A DataGridView column probably refuses a Width below its MinimumWidth and throws. If so, the failure happens right at the start of setup, before the styling loops run. I could drop the width line and rely on Visible = False alone, or lower MinimumWidth first. Instead I will set Width to the column's own MinimumWidth. That is the smallest value the column is likely to accept, and it leaves the hide-the-column lines where readers expect them. Since Visible is False anyway, the exact width should not matter on screen.

The same zero-width pattern appears in the other settings forms, the config form and the WiFi form. All of them need the same replacement. Some comments there still say the column gets zero width and probably need rewording. A test should open each form and pin down three things: no exception is raised, the hidden columns stay hidden, and the styling loops still cover every column up to ColumnCount - 1.